The quest-panel refresh method in the Ingame class is hard to read and review. Its locals have meaningless names: the four quest buttons are gameObject through gameObject4, and the region, stage and quest number are num, num2 and num3. The map and stage copies are named like fields (m_iMapID, m_iSelectedStage). It is easy to wire the wrong button or compare the wrong ID, and reviewers can't tell the main quest button from the sub-quest ones at a glance. Please give these locals descriptive names so the method reads clearly, with no change to in-game behaviour.

The method returns early if the quest panel is absent. Before that check it reads the current map ID and selected stage from GameDataObject. It then looks up four children of Panel_Questbtn: MainQuestBtn and SubQuestBtn1 through SubQuestBtn3. It hides them all during the tutorial and shows them otherwise. Next it walks QuestInfos.EnableQuestlist and keeps only entries whose region and stage match the map and stage. For each such entry it finds the matching QuestInfo by comparing stringified IDs. It fills the main button's labels and component and records the completed-quest region and stage in SharedObject2. After that it fills the three sub-quest buttons from the sub-quest list by index.

The trouble is purely naming. The buttons are held in gameObject, gameObject2, gameObject3 and gameObject4, so the mapping is off by one from the button names: gameObject2 is SubQuestBtn1. The parsed IDs are num, num2 and num3. Every later line that touches "gameObject3" or "num2" forces the reader to scroll back to learn what it is. The locals holding the map ID and stage also use the m_i field prefix, which suggests they are members when they are plain copies.

I'll rename them by role and keep everything else. The buttons become mainQuestBtn, subQuestBtn1, subQuestBtn2 and subQuestBtn3, which match the child names they are found by, so the numbering lines up. The IDs become regionId, stageId and questNum after the fields they are converted from. The map and stage locals become mapId and selectedStage.

The code also invites bigger changes. I could cache the repeated GameObject.Find("Panel_Questbtn") lookups, or fold the three near-identical switch cases into an array of sub-quest buttons indexed by k. I'm not doing either here. Collapsing the switch changes control flow: any k beyond 2 is silently ignored today, and an indexed array would need its own bound. Keeping the change a pure rename makes it trivially reviewable.

A rename must not touch behaviour the comments call out as quirks. The string comparison of IDs after an int round-trip stays as it is. So does the exact string equality of curr_num and comp_num that decides the reward icon, and the check for success being exactly "Y". The last-match-wins loop stays too, as does the region and stage state in SharedObject2 that the no-quest branch reads to send Partytrack events. The scene paths ("MainQuestBtn", "LabelName", "Sprite (icon_rewardcount)" and so on) and public component fields like world, stage, num, quest_id and quest_seq keep their names, since scenes and other code depend on them. All the renamed identifiers are method locals, so nothing outside this method should need editing. I should still search the partial class for any other local use of the old names, in case I miss an occurrence inside the method.

For verification, the method should compile and act exactly as before. A useful check compares panel state before and after for a few cases. In the tutorial, all four buttons are hidden. With a matching main quest, the labels are filled and the reward sprite follows curr_num equalling comp_num. With no matching quest, Main_Quest_Clear shows and the main button hides. With sub-quests whose success is "Y" and otherwise, the rewardcount and icon_now sprites toggle on the correct button.